When the game context changes (mode, seat or outpost), HUD pieces are told only to redraw. They never re-decide what they should show, so elements meant for the old context stay visible or stay hidden. On a context change, every HUD piece in the scene should re-evaluate its context-dependent state before the ordinary refresh runs.

Today RefreshForContextChange just forwards to Refresh, which invokes onRefresh. That only reaches handlers that subscribed, and it carries no signal that the context itself changed. HUD pieces that derive from HUDBehaviour<T> have a non-public RefreshForContext hook that needs to run at this point. Nothing calls it from here, so those pieces keep stale visibility after a switch. HUDBehaviour<> is generic, so I cannot find them all through one closed base type. Instead I search all MonoBehaviours with FindObjectsOfType, walk each type's BaseType chain until I reach the open generic definition, and invoke RefreshForContext by reflection with the Instance | NonPublic flags. I break at the first match so a piece is handled only once.

Afterwards I still call Refresh, so plain onRefresh subscribers behave as they did before. FindObjectsOfType skips inactive objects, so hidden HUD pieces are probably not re-evaluated. That needs a look, because closed panels may rely on this hook too. The reflection lookup assumes the method is declared on the generic base. If it is missing there, the call would throw a null reference. A test should place a HUD subclass in the scene, change the context, and check that RefreshForContext ran once before Refresh.